In the connection configuration dialog, the "apply to all" button does not follow the selected node reliably. It should be visible whenever the main configuration node is selected, including after moving to other nodes and back. It should be hidden when a component node under the main node is selected. Today it can be shown or hidden wrongly, which confuses users about what the button will change.

I suspect the tree's selection handling in frmConfigConn sets cmdApplyAll's visibility from the wrong thing. It may depend on provider state, such as whether the selected provider differs from Default, or keep whatever value the last selection left. When both the main node and its child keep the Default provider, moving across nodes and back to the main node can then leave the button in the wrong state. I want visibility to depend only on which node is selected: shown for the main node, hidden for any component node beneath it. It should be worked out again on every selection and never carried over. Before I settle the fix I still need to check how the handler tells the main node apart from component nodes, and what the second root node is.

The test builds a ComponentConfiguration that does not use the main configuration. It saves settings to a throwaway file, adds the component, and shows the form. It selects the main node, then the second root node, then the main node again, and checks that the button is visible. It then selects the child and checks that the button is hidden. The settings path is reset and the file deleted afterwards.